When a round ends, the "ball" value sent with the LevelComplete and LevelFail analytics events is always 0. The remaining-ball count is read only after the event has been sent, so only the result window gets the real number. Analytics should report the winner's remaining balls, the same figure the result window shows, so level data reflects how decisively rounds are won or lost.

In OnGameResult, ballRemain starts at 0. Each branch builds the analytics dictionary from it and only afterwards assigns BallManager.Instance.GetBallCount(0) on a player win, or GetBallCount(1) on a loss. Analytics therefore always gets 0, while the later MUIGameResult window gets the real count. The comment above the variable even describes this. The fix is to do the read before the event. In each branch I move the GetBallCount call ahead of building the dictionary, keeping the index the branch already uses: 0 when the player wins, 1 when they lose. I also change the comment to say the winner's remaining balls feed both analytics and the result window.

I considered one read before the if/else with a ternary on playerWin. That would work, but keeping the read inside each branch, next to the event it feeds, makes the smallest change and keeps each branch self-contained.

The read has no side effects that I know of. Moving it ahead of the "GameFinish" emit and the audio calls should not change what it returns, though it is worth a quick check that nothing triggered by GameFinish changes ball counts. The result window still receives the same value as before.

A test should end a round both ways and check that the "ball" value sent to analytics is nonzero and matches the count the result window displays.